Bullets that miss every fish keep flying well past the edge of the screen before they are removed. Global's on-screen limits have the same problem. A missed shot should disappear at the screen's edge, so extend the fire test to check that.

Bullet computes MapWideWith and MapWideHeigh from the world positions of two opposite screen corners. It takes the full width and height and adds small margins, 0.5 and 0.3. Those values are probably compared against the bullet's distance from the center to decide when it is out of bounds, so they act as half-extents. Because they hold the full span, a missed bullet travels about another half-screen offscreen. Global's limitRight and limitTop have the same mistake, and its comment even says PointInScreen uses them as half-extents around the center. The fix is to halve the span in both places. I keep Bullet's margins so a shot still clears the edge a little before it goes away, instead of vanishing while still visible.

The test should fire a shot that hits nothing and step the engine for a while. It should track how far any running bullet gets beyond the corner returned by ScreenToWorldPoint at Screen.width and Screen.height. That overshoot must be non-negative, which proves the bullet does reach the edge. It must also stay under 0.7, which covers the 0.5 margin but rules out the old half-screen overshoot. The check assumes the camera is centered on the origin.